The sound and animator helpers in solberel_namespace each look up the named object and poke its AudioSource or Animator themselves. That duplicates logic that should live in one shared place. They should route through the project's common audio and animation helpers, so behaviour stays consistent across callers.

Today play_sound and stop_sound call GameObject.Find(name), grab the AudioSource and call Play or Stop on it. enable_animator and disable_animator do the same with the Animator and flip enabled to true or false. The lookup-and-component pattern is repeated here and probably elsewhere, and any change in how audio or animation is driven would have to be made in each copy. The shared helper class in the SharedClass1 namespace already exposes AudioPlay, AudioStop, PlayAnim and StopAnim by name. So I import that namespace and turn these four methods into thin forwarders, keeping their public names and signatures so existing callers don't change.

I'm leaving the particle and box collider helpers as they are. I haven't confirmed the shared class has matching calls for those, so that stays a separate step. One thing to check: PlayAnim and StopAnim may not just toggle Animator.enabled. They might trigger or halt a state instead, so I need to look at their bodies. I also need to see how they handle a missing object or component, since the current code would throw a NullReferenceException there. A test should confirm that each wrapper plays or stops the named AudioSource and starts or stops the named Animator. It should also confirm the behaviour when the name doesn't resolve.